The axis format dropdown gets its extra leading numeric item inserted again each time this setup code runs, for example on postback. Users then see duplicate entries at the top of the list. The item should appear exactly once, however many times the setup runs.

Right now the numeric branch unconditionally calls axFormat.Items.Insert(0, ...) with a ListItem whose value is StringDecoder.Decode("ᒓ"). The comment says the list is meant to gain one extra first item, shifting the former first entry to index 1. Since Items probably persists in view state across postbacks, every pass through this method prepends another copy, and the index assumption the comment relies on breaks after the first run.

I'll guard the insert. If the list is empty, or if Items[0].Value differs from the decoded value, insert; otherwise skip. Checking only index 0 is enough because that is the one place this code puts the item. I could clear and rebuild the list, but that would discard whatever populated it earlier. The Count == 0 check keeps Items[0] from throwing on an empty list. A test should run the setup twice and assert that only one leading item carries that value, and that the former first item stays at index 1.